When a return that is still shown inside a pair is linked with another return, it stays listed in its old pair, and its former partner stays grouped with it. The old pair should break up, and the partner should go back to the list as a single return.

Before linking, the code reads the two SINs. It then calls TaxPayers[0].Children.Remove on otherReturn and on currentOne1 and reorders the two into a new pair. That Remove only looks at the top level. A return that sits inside a pair entry's Children is left there, so after the link it still shows in the old pair, and the partner is still grouped with it. I want the same result UnlinkReturns gives: the pair entry goes away, and whatever is left in it goes back as separate entries at the end of the top-level list.

Before the existing removals, I loop over a copy of the top-level children, made with ToArray, because I change that list inside the loop. For each entry I try to remove both returns from its Children. I use the non-short-circuit | so both removals run even if the first one succeeds. If either removal hits, I drop the pair and use AddRange to put its remaining children at the top level. Single returns probably have no children, so nothing happens to them.

I keep this inline and do not route it through UnlinkReturns, whose exact behaviour I still need to check. The case where both returns come from the same pair is covered too: both get removed and nothing is left to re-add.

A test should build the pair Ann and Bob, add Carl, show Ann, and link Carl with Ann. It then checks that Bob's SIN, 193456787, is the first top-level entry.